The Data Matrix control and its generator handler need a shared set of plain named values: query parameter names, the values accepted as "quiet zone on", the JPEG format names, the default content type, the image address layout, and the colour hex formatting. Today these are missing from the string resources, so the two pieces cannot agree on an address. A control's image address should come back from the handler as the same symbol, using the same conventions as the PDF417 pair.

The resource class currently ends with a data-reading helper and has nothing the Data Matrix handler or control can call for their parameter names or address format. The control already builds its image address by calling StringResources.ReadImageUrlFormat and filling seventeen positional slots. The handler needs the matching names to read the request back. I will add small static readers that return plain literals, following the roles the PDF417 handler and control use: "angle", "quiet" (accepting "y", "yes" or "1"), "alignh", "alignv", "bcolor", "fcolor", "qjpeg" and "img" (with "jpg" and "jpeg"), "image/gif" as the default content type, an encode error message, "AlternateText", and "{0:X}" with "0" padding so each colour byte is written as two hex digits. That is why the format has three slots per colour. The About text returns the executing assembly's full name.

Keeping these as named methods here, rather than writing literals into the control and the handler, keeps both sides on the same spelling. Only the parameter names the handler reads by name get their own readers here. The names for width, height, data, size and mode are handled elsewhere, and the handler falls back to defaults for them. The control also has to URL-encode DataToEncode, because data containing '+' or '&' would otherwise break the query. Tests should pin down a hand-written address (angle=90, quiet=1, custom colours) returning "image/gif" with the default data. They should also pin the exact prefix of a control's address, for example data=A%2bB%26C followed by the padded colours FFFFFF and 000000.